Picking a resource for an on-demand property in the inspector, such as a texture, sprite, audio clip or video, does not give the component the resource. The property should end up holding the loaded resource, including one that still has to be fetched from the server, so the object actually shows or plays it.

Right now TextureOnDemand, SpriteOnDemand, AudioClipOnDemand and VideoOnDemand are empty marker classes. They only tell the inspector to offer a resource picker and carry no payload. ResourceValue ends with a type.IsInstanceOfType check, and a Texture2D or Sprite is never an instance of these wrappers, so the property gets null. My plan is to give each wrapper one public field for its real resource: Texture, Sprite, AudioClip and VideoClip. ResourceValue can then build the wrapper around the looked-up value. I prefer that to turning the properties into plain Texture2D or Sprite types, because the wrapper type is what makes the inspector show the picker.

Several other things have to change with it. SpriteOnDemand needs the same texture-to-sprite step that Sprite already gets. A guid that is not loaded yet has to be fetched through the loader, which means LoaderAdapter.LoadResources with a completion callback has to become callable from the inspector code. When the load finishes, the value should be applied only if the property still holds that same value, so a later pick is not overwritten. A test should pick a texture for a TextureOnDemand property and assert that its Texture is the same object the game state holds for that guid.